The rating analytics code and everything around it refer to the rateable interface and the song model by short, unclear names that say nothing about what they are. Reading a call like the rateable match in the analytics, the rating popup or the gameplay controller means first working out which scrambled-looking type is the song and which is the common rateable base. I want these two types to carry plain, descriptive names everywhere they appear, so the rating flow reads clearly. Nothing about what gets sent, logged or shown should change.

Today the analytics entry points `SendClicked`, `SendCancelled` and `SendSubmitted` take an `OAJCaUf` and dispatch on it with `Match`. The song branch is typed as `TWbWBff`, followed by branches for `DBWBAAA` and `EGKTaBB`, plus a daily lesson branch in `SendSubmitted`. Each ends with a fallback typed as `OAJCaUf` that only writes a `Debug.LogFormat` line. The names are unclear, so the intent is hard to follow. The doc comments carry the meaning: the first type is the common rateable, and the second is the song, since `GetRatingKey` reads `IsFromSyllabus` from it and the popup reads `SongMeta.RatingsCount` and `CurrentUserIsOwner`.

Nothing is broken at runtime. The need is readability, and these two types run through the rating flow, gameplay loading, playlists and onboarding. I am giving them the names `IRateable` and `Song`. `IRateable` is the interface every rated kind implements, and `Song` is the concrete song model.

I could add a `using` alias in each file, or wrap the types in thin named types. Aliases only help one file at a time, and they leave the unclear names in signatures, event types and extension methods, which are exactly where readers meet them. Wrappers would mean converting values wherever they are handed around. A real rename of the types and of every reference keeps one name everywhere with no runtime cost, so I am doing that. I am leaving `DBWBAAA`, `EGKTaBB`, `ETcBXEe` and `UfNfEVA` alone for now so this step stays small.

The rename has to reach a few spots where the type is written without being declared. One is the explicit generic argument list on `Match<UfNfEVA, IRateable, Song, DBWBAAA, EGKTaBB, ETcBXEe>` in `GetRateableType`. Others are the `new Action<...>` and `new Func<...>` wrappers around method groups, and the `is` check and cast in `GetRatingKey`. There are also the `this` parameters of the extension methods `Play`, `ToggleFavorite`, `GetRateableType` and `GetRatingKey`. Finally there is the static event `OnExerciseDataLoaded`, whose subscribers elsewhere will need their handler signatures updated. The inline delegates in `OnboardingSkillTest` and the callback passed to `QcBKSCe.QUCVdbe` name the type explicitly too. The signature of `QUCVdbe` itself probably changes with the type, but I still need to check it. Any serialized or reflection-based use of the old type names still needs a look, since a rename would break those silently.

Other files move in the same sweep. `RateableTypeConverter`, `RatingPopupController`, `SongEndActionSuggester`, `MainGameplayController`, `PlaylistSongExtensions` and `OnboardingSkillTest` all touch these types. `PlaylistSongExtensions` also picks up clearer names for the request types: `ApiRequest`, `AddUrlSegment` and `ApiResponse`. Further files reference `Song` and `IRateable` as well, and the build will point them out.

Tests should confirm that behaviour is unchanged. The event names stay the same: "Rating Clicked" and "Rating Submitted", and on cancel "Rating Cancelled" for songs and "Task Rating Cancelled" for tasks. Daily lessons still reach only the fallback log on cancel. `GetRatingKey` still returns "song" or "song_syllabus" depending on `IsFromSyllabus`. `GetRateableType` still throws `NotSupportedException` for a kind outside the four known ones. `ShouldAskForRating` still uses its 20 and 50 thresholds. `ToggleFavorite` still chooses "remove" or "add" from the current favourite flag.